After a player associates their Game Center account, the saved login type is recorded as email rather than Game Center. Later launches that read the stored login type then treat the player as an email login. Association should record Game Center, the same as a Game Center authenticate or register does.

In the LoginGameCenterFlow handler that processes the association response, I copy the session, the playerId and the nickName onto Gluon.Instance. It then sets loginType to LoginType.EMAIL, stores gameCenterId, and writes loginType.ToString() into PlayerPrefs under gluon_login_type. The comment there even says this value differs from what authenticate and register set. That explains the bug: once a player associates, the persisted type says EMAIL even though gameCenterId has just been saved. Any later code that branches on gluon_login_type probably takes the email path, although I still need to check those readers.

The fix is to assign LoginType.GAMECENTER and reword the comment so it says the value now matches the other two paths. I'm not adding any shared helper here, since the change is one value. A test should run the association flow with a stubbed response and assert two things: Gluon.Instance.loginType equals GAMECENTER, and gluon_login_type in PlayerPrefs holds "GAMECENTER" next to the stored gameCenterId.